The express command of the FX Builder host misbehaves when the express call fails. If LaunchExpress or LaunchAppFromTemplate fails, the exception escapes and the host dies with a raw stack trace instead of reporting why the call failed. The error's message is what FX Builder itself receives as the COM error's description, so that message is what should be shown. Separately, the status file is always written into the output folder, even when that folder does not exist, which breaks runs made without one. Failures should print the message and exit nonzero, and the status file should be written only when there is an output folder.

Today Express calls loader.Initialize and then either LaunchExpress (the "select" form, with the application models and a templates folder) or LaunchAppFromTemplate (a template, a skin or "-", and an output folder), with nothing around them. When the loader fails it throws ExpressProxyException, and that goes straight out of the host. A harness driving the host then gets a crash instead of the message, even though that message is the useful part: FX Builder sees it as the description of the COM error.

I am wrapping both branches, including the Initialize calls, in a single try that catches ExpressProxyException only. I print its Message to standard error and return 1. I keep the catch narrow on purpose. Catching every exception would hide real bugs in the host, such as bad paths passed to Path.GetFullPath, behind the same output as a genuine express failure. Keeping both branches in one try also means result is definitely assigned after the block, because the catch always returns.

The second problem is the final write. It combines args[2] with "express-result.txt" and writes there with no check, so it throws when the folder is missing. In the select form args[2] is passed to LaunchExpress as a folder, but the call may not need it to exist. I am guarding the write with Directory.Exists(args[2]) and returning result.Status either way, so the exit code still carries the status. One edge case remains: 1 is also a possible status value. That probably needs a look, but separate stderr output distinguishes the cases. The doc comment needs updating to describe both behaviours.

A test should cover three things. A failing express call, such as a bad template, should give exit code 1 and the proxy's message on stderr. A successful run into an existing folder should still leave a file containing the status and the application file. A run whose output folder is absent should return the status without throwing.